When this socket builder receives a file, it writes it to whatever path the sending side puts in the frame: the multipart destination or the "fileDestinition" parameter. That path can point at any folder on the disc, and the builder creates missing directories on the way. A peer should not decide where on this machine a file ends up. The receiving side asks for no destination here, so a received file should keep only the name it was sent with and be stored in the working folder. This should apply to every receive path in the builder.

Today there are five places in this builder where a peer's path goes straight into a FileStream. Three are multipart paths where IndexPart is 1 and the builder opens _fileStream on mmrParser.FileDestination. The other two are ParseBeginTransmissionFrame and ParseTransmissionFrame, which read "fileDestinition" from the XML frame, call Directory.CreateDirectory on its directory, and open _receivedFileHandler.File on it. In every case the folder comes entirely from the remote side.

PATDataBuilder is getting an internal static helper, KeepInFolder. It takes the folder of a requested destination, or the working folder when there is none, and joins it with Path.GetFileName of the peer's path. I want the same rule here rather than a second copy of that logic. This builder keeps no requested destination, unlike PATDataBuilder's new _requestedDestination field, so I pass null, which means the working folder. I'll note that in a comment so the null doesn't look like an oversight.

For the two XML paths, I work out the destination once into a local variable. That variable feeds both Directory.CreateDirectory and the FileStream, so the directory created and the file opened can't drift apart. Creating the directory then only touches the working folder, which should already exist. The log messages stay as they are.

There are a few edge cases. A bare file name behaves as before, and is still resolved against the working folder. If the peer's path ends in a separator, GetFileName returns an empty string. Opening the stream then probably fails on a directory path, and I'd rather have that than a silent redirect. A null mmrParser.FileDestination probably now makes Path.Combine throw, where before the FileStream constructor threw, so the failure mode is similar. The catch handling around these blocks still needs a look. Separators also need care: GetFileName only splits on the platform's separators, so a backslash path received on a non-Windows host probably survives as one long name. It still lands in the working folder.

Tests should send a frame whose destination has directories and ".." segments. They should check that the file appears in the current directory under its bare name and that nothing is created elsewhere. Both the "fileDestinition" parameter and the multipart first-part paths need this check. A plain-name destination should still round-trip its contents.